The remote settings panel does not refresh its ZM-IN rows on its own. When a port's data changes (a file is opened, the mode switches between matrix and mixer, or one row's use is changed), each row's use, channel/bank and step boxes have to show what the setting now holds. The panel also refers to counts and value names that the shared module spells differently, so it probably does not build as it stands. The panel should build against the shared module and keep every ZM-IN row on both ports in step with the setting.

The panel already has helpers that fill one combo box from a value: SetZminUseMatrixComboBox, SetZminUseMixerComboBox, SetZminBankSelectionComboBox, SetZminBusyInSelectionComboBox, SetZminChSelectionComboBox and SetZminStepComboBox. It also has a per-channel loop that walks a zidx counter. What it lacks is a per-row entry point that maps a port index and a row number onto the right control and the right entry in m_SetData.Remotes.ZmCins. That is the piece I am adding, one routine each for use, selection and step.

The panel's code is written against its own short names: gInNum, gMaxSceneNum, m_RemoteNum, m_ZminChMaxNum, and enums such as eRemoteUse, eZminUseMixer and eZminSelection. ModuleCommon provides the real values under other names: CH_IN_MAX, SCENE_MAX, REMOTE_MAX, ZM_IN_ZM9001_MAX, enumREMOTEUSE, enumCINUSE_MIXER, enumINOUT and so on. I could rename every use in the panel, but that spreads the change over a large file. Instead I declare private constants and enums at the top of the class whose members equal the ModuleCommon values, so the rest of the panel compiles unchanged and still shares one source of truth. ModuleCommon is getting the same kind of aliases (SLOT_*, CIN_USE_*, RM_TYPE_*) for the file readers, so this follows an approach the project already uses.

Each row routine checks ridx against m_RemoteNum and leaves if it is out of range. It builds a two-by-six array of that column's controls and computes zidx as RemoteSetZminChIndex(ridx) plus zch. The use box uses the matrix helper when Mode is enumMODE.MATRIX and the mixer helper otherwise. The selection box follows the same split as ComboBoxZmInChBank_SelectedIndexChanged. Load bank gets the scene list. Use zero gets the busy-in list, because "none" and "paging" are one value and Selection then holds the busy input. Everything else gets the channel list, with inputs in 0..7 and outputs in 8..15. The step box is filled and shown only for the two volume uses and hidden otherwise, as on the C-IN panel.

There are edge cases to watch. zch is not range-checked, so a caller passing a row past the sixth column would index outside the control array. Callers have to stay within each port's row count. The mixer enum's member names do not line up cleanly with the ModuleCommon members they are set to. eZu_VolumeUpDown and eZu_Mute sit on VOLUMEUP and VOLUMEDOWN, and the step routine relies on that pairing, so the mapping needs a careful look against the designer's list before anyone depends on the names. The use routine also reads the Use value the same way in matrix mode, so whether the matrix numbering agrees with ZmCins storage probably needs checking too.

Other parts of the panel should call these routines wherever a row's source data changes: after load, after a mode change, and from the use-box handler, so that selection and step follow a new use. m_UpdateFlag is the panel's flag for the path that writes control values back into the settings. I need to check whether refresh calls have to raise it so that the combo boxes' change handlers do not write back while rows are being filled.

A test should cover a ZM9001 on port 0 and a ZM9002 on port 1, as the model tests already set up. For each use value it should check that the selection box gets the bank, busy-in or channel list as appropriate. It should check that the step box is visible only for the volume uses, and that zidx reaches the right ZmCins entry on the second port through RemoteSetZminChIndex.